The popup scripts that pulse their main button forever write the endless loop count as a bare literal: 2147483647 in some, 0x7fffffff in others. Readers have to recognise the magic number, and the forms differ. The intent, "loop indefinitely", should read clearly and the same way in every popup.

In WS_SaleEventPopUp.TweenComp, the OK button gets a HOTween scale tween to 1.07 times its current localScale, with EaseInBack over 0.7 seconds, looped in Yoyo mode. The tween only starts if the transform isn't already tweening. The loop count is the literal 2147483647, and the comment above it has to explain that this equals int.MaxValue. Nothing is broken. The problem is readability, plus the same value spelled two different ways across the popups.

I'll use int.MaxValue directly. It is the same value, so runtime behaviour does not change, and the comment can drop its explanation of the number. A shared constant is an alternative, but it would add a new symbol for something the language already names. WS_StageContinuePopUp and WS_SorryPopUp carry the decimal literal. WS_UnlockPopUp and WS_StarterPackPopUp carry 0x7fffffff. All four get the same edit. Since the value is identical, there is no behaviour to test. A quick check that each button still pulses is enough.